In the shipment mini-game, while the cargo is in the PutDown or Throw state it follows the mouse through a temporary variable that is used only once. Tidy this so the cargo position is set directly from the converted screen point, and keep behaviour exactly the same.

Right now, when sweepState is PutDown or Throw, the code takes Input.mousePosition at depth _cargoDepth and converts it with _miniCamera.ScreenToWorldPoint. It stores the result in a local tempV3 and then assigns that to ThrowCargo.transform.position. The local is used only on the next line, so it adds a name and nothing else. I plan to pass the ScreenToWorldPoint result straight into the position assignment. I'll keep the trailing comment about the top-right corner being (1920,1080) so the screen-space note stays next to the conversion.

The change is purely cosmetic. It runs the same call with the same arguments on every frame the condition holds, so I don't expect an edge case to differ. Depth still comes from _cargoDepth, and the PutDown check that follows is untouched. Nothing else in the file needs to change. A quick manual check that the cargo still tracks the cursor in both states is enough to confirm it.